After a player buys a recipe in the market's Recipes tab, it shows as learned right away. But on a later visit to the market, opening the Recipes tab can show that recipe with its Buy button again, as if it had never been learned. That is misleading and invites buying it twice. Each time the Recipes tab is opened, it should reflect the player's current recipe unlocks, with no Buy button on recipes already learned.

Today the builder attaches RecipeShopViewer to the Recipes tab object, ui.Tabs[MarketUIController.RECIPE], and that tab is created inactive. So the viewer probably only wakes and builds its rows the first time the tab is shown. Nothing re-checks learned state when the tab is opened again: the tab's click listeners are ShowTab on the UI controller plus an optional notif call, and nothing else. The other shop viewers follow the same pattern, but only recipes have a one-time "learned" state that must stay correct between visits.

My plan is to attach the viewer to the market object, which is active, so its rows are built at the start. I will also add a persistent listener on the Recipes tab button that calls RefreshData on the viewer, so each time the tab is shown it re-checks the rows against the inventory's unlocks. I am not giving it an OnEnable hook, because the persistent-listener wiring already exists here and keeps the behaviour in the builder. The viewer's page fields still have to live under the recipe tab, so Pages now takes the tab object itself rather than the viewer's gameObject. I still need to check that RefreshData exists with that name and can be called safely before any purchase. The test should buy a recipe, move to the market again, tap the Recipes tab, and assert that the row's ButtonObject is inactive for that recipe id.